The scale dialog with the real-length and measured-length boxes no longer builds against the current control libraries. The numeric boxes are set to a value type the library no longer offers, and the `Appearance` type used for the label styling is now ambiguous. The dialog should compile again and still accept decimal lengths as before.

Right now `numRealLength` and `numMeasuredLength` are set to `NumericValueType.Double`. The shared controls appear to have renamed their enum members. The related forms in this plugin are moving from `Absolute` to `Common`, and `ToolScaleC1DxfSymbol`, the tool that opens `ScaleDlg` (probably this dialog), is moving from `Result.Aborted` to `Result.Abort`. So I'll switch both boxes to `NumericValueType.Common`, which matches the rest of the plugin. Their `BatiValueType` stays `GeoLenMeter`, their `MinValue` stays -9999.0 and their `Value` stays 1.0. Whether `Common` accepts fractional input the way `Double` did still needs a check against the control library, since these are real lengths.

The `appearance2` object assigned to `labelMeasuredLength.Appearance` is typed as plain `Appearance`. That name probably clashes with another namespace this file imports. I'll add a using alias that points `Appearance` at `Infragistics.Win.Appearance`, rather than spelling out the full name at every declaration in the designer code. A test should build the dialog, check that both boxes accept a value such as 2.5, and confirm that `MeasuredLength_Leave` still fires when focus leaves the measured box.